In the local edition, the settings page always calls the Billing PluggyLimit endpoint. That endpoint is only served by the cloud API. Locally the call can only fail, so it is a wasted request every time the page loads. The page should skip the call in the local edition and keep using the plan's Open Finance ceiling.

Today the SettingsController starts `ofTeto` from `premiumStatus?.OpenFinanceMax`, or 0 when that is missing. It then always GETs "api/Billing/PluggyLimit". Only when the response is successful does it read a `PluggyLimitDTO` and work out the connectable ceiling from it. The local edition does not mount api/Billing, so the request cannot succeed there. I'll check `PremiumHelper.IsLocalEdition` and, when it is true, skip the request and leave the response null. The success check then has to become null-tolerant: `pluggyResponse?.IsSuccessStatusCode == true`.

The result is the same as a failed call: `ofTeto` keeps the plan value. The surrounding try block still covers network errors in the cloud. The Desktop import check elsewhere does the mirror image and only calls "api/Desktop/import/disponivel" when the edition is local. A test should confirm two things. In the local edition, no Billing request is sent and the plan ceiling is used. In the cloud, the limit is still fetched.